The level-progress screen shows unlock icons incorrectly in two ways. First, after one slot with no clothing shows a food item, every later empty slot stays blank. Each empty slot should find and show its own food item for the level. Second, the child sprites of a clothing icon are supposed to move to the "Interfejs" sorting layer, but the null check tests the wrong object. That check should test the child itself.

In the loop over parenti_za_slicice, a slot with clothing has its child icon put on the "Interfejs" sorting layer, and then each grandchild is handled in an inner loop. That inner loop checks for a SpriteRenderer on the parent GetChild(j) rather than on GetChild(j).GetChild(k). It then writes to the grandchild's renderer. If a grandchild has no SpriteRenderer while the parent does, this probably throws. If the parent has none, the write to the parent's renderer just before the inner loop already throws, so the grandchild is never reached. The check should test the same object that gets written. For empty slots, the code searches Prodavnica_Hrane_skripta.kategorije_ for an item whose nivo_na_kome_se_otkljucava equals dv_level. zasticeno is set once the item is placed, and that ends the search. But zasticeno is declared once, before the slot loop, and never cleared. So after the first empty slot finds something, every later empty slot skips its search. The lines shown do not say whether each slot is meant to find a different item or the same one.

I could move the declaration into the loop body. Instead I reset zasticeno to false at the start of the food branch. That keeps the change small and leaves the declaration and its comment where they are, with the comment made clearer. A test should use a level whose rewards leave two slots without clothing and check that both slots show food. It should also use a clothing icon whose children differ in whether they have a SpriteRenderer.